In the shop list item renderer, the method that sets selected or unselected visuals is named as if it were a tween-completion callback, though it is also called directly from setup and from the selection handler. The SetData parameter is also called `eventObject`, even though it is a shop entry. Please rename both so the code reads correctly, and keep behaviour unchanged.

Right now `_HandleTweenComplete` just places `_content` at `_downOffset` when `_selected` is true and at zero otherwise, and toggles `_button` to the inverse of `_selected`. Nothing about it is tween-specific. The setup code already calls it to apply the unselected layout, and the press handler calls it right before `_UpdateFlags`. The name suggests an animation callback, which could lead someone to assume it is only triggered asynchronously. A name that says what it does, such as `_ApplySelectedLayout`, fits better. I'm renaming rather than adding a wrapper, so the old misleading name doesn't survive as an alias. It is private, so only the call sites in this class need updating. Any string-based or inspector references to it still need a look, to be sure.

The `SetData(BaseEntry eventObject)` parameter name is inherited noise. I'll rename it to `item` here and in the sibling overrides (WorldTitleRenderer, ShopItemRenderer, UpgradableShopListItemRenderer), and probably in the base MenuItemRenderer too, so the naming stays consistent across overrides. Named-argument call sites, if any exist, would break and need checking. Behaviour must not change, so a test only needs to confirm that the selected and unselected positions and button visibility are the same as before.